In the panel document window, the line and user pages break in several ways once areas are defined or elements are pasted. If a line belongs to an area that the area list does not hold yet, opening its page fails or shows the wrong area. Picking an area can also store the wrong area number. The area list does not update when an area is added or removed. After a paste, the page still shows old data. The line-type and user-partition lists stay empty for the CE64 and DEFENDER panels. Lines and users should be editable, saved and reloaded correctly.

Right now the code treats `cmbLineaArea.SelectedIndex` as the area number. The page setup assigns `LclLinea.Area` straight to `SelectedIndex`, and the change handler writes `SelectedIndex` back into `LclLinea.Area`. That only works if every row maps one-to-one to an area. It does not: the list has a leading "none" row and then only the defined areas. So a line in area 2, when area 1 is undefined or the list is stale, either throws because the index is out of range or picks the wrong row. The item data offset in `InitComboBoxes` is also off by one, because of that leading row. I'll make the item data the source of truth. Item data will be stored at `StartIndex + 1`, and the change handler will read `GetItemData` of the selected row. A small lookup, `IndiceAreaLinea`, will find the row whose item data matches the area, and return -1 if none does. The page then shows blank instead of failing. An index-arithmetic fix would break again as soon as areas are defined out of order.

The list must also track area definition. I'll call `InitComboBoxes` when an area node is added and when an area is emptied and undefined. After a paste, `InitTreeCentrale` rebuilds the tree, but the page keeps the old values, so I'll call `InitPicDocument` afterwards. During the rebuild, `trvwCentrale_AfterSelect` currently exits early, so `NodoCorrente` keeps pointing at a node from the old tree. A Delete key press after a paste would then act on that dead node. I'll record `e.Node` as current there, without changing the page. The line-type and user-partition selects are keyed on families this program does not make, so they need to switch to CE64 and DEFENDER.

Tests should cover several things. A line in area 2 should open its page and take a type. A user's partition choice should survive save and reload. A line or user that is copied, pasted and then deleted by key should leave the right node count.